Other parts of the desktop app cannot drive the main window. Alert screens, dashboards and history views need to open a specific server's or database's page: activity, CPU, memory, queries, the MySQL or PostgreSQL dashboard, the enterprise alerts tab or the connectivity log. Today most of these entry points only act on whatever node is selected in the tree, and the dashboard instances are private. Jumping from an alert to the matching performance history also loses which alert asked for it. Views should be able to open these pages for a given target, carry the alert along, and check that the window has finished loading before they load history.

Right now the main window owns most dashboard controls as private fields. Its Show methods, such as ShowCpu, ShowServerMemory, ShowSqlActivity and ShowAzureDbActivity, are private. Each one casts GetFirstTreeviewSelectedItem() to the view model it expects. So the only way into a page is to click its node in the tree. A view that wants to jump to "this server's activity" from an alert has no way in. The history request fields PerfHistoryRequestedStart, PerfHistoryRequestedEnd and PerfHistoryRequestedAlertTime carry a time window but not the alert that caused the request.

I don't want to duplicate the show logic in every caller, so I'll open the existing entry points instead. The Show and Bind methods that other views need become public. These are ShowEnterpriseAlerts, ViewConnectivityLog, ShowCpu, ShowServerMemory, ShowServerIo, ShowDeadlocks, BindSqlDbVmToDashboard, BindMySqlServerVmToDashboard and BindPgServerVmToDashboard. So do the dashboard fields a caller has to reach afterwards, such as SqlServerActivity1, SqlServerCpu1, SqlServerMemory1, SqlQueries1, SqlDbQueries1, Indexes1, AzureDbActivity1, MySqlServer1, PgServer1 and SettingsContainer1. A separate navigation service would be cleaner in theory. But it would have to replicate the lazy creation, AddControlToMainWindow and HideDashboards sequence that already lives here, and that is where bugs would creep in.

For activity, the tree-only cast is the real blocker. ShowSqlActivity and ShowAzureDbActivity take an optional TreeViewItemVM and fall back to the selected node when it is null. Existing tree handlers keep working unchanged, and a caller can pass the target view model directly. ShowSqlActivity goes from async void to async Task so callers can await it and see its exceptions. Any call sites in this file that currently fire and forget need checking, because they will now get an unawaited-task warning. ShowAzureDbActivity awaits nothing, so it drops async altogether and returns void. Azure memory has no reusable entry point, so I'll add one that takes the AzureDbMemoryDesktopVM explicitly. It creates the control lazily and only rebinds and subscribes DataRefreshed when the DataContext actually changes. It sets DisplayAverages from App.ShowHourBaseline, then hides the other dashboards, sets the y-axis and loads the UI. The existing tree path for Azure memory probably does the same inline and still needs a look so the two don't drift.

I'll add a public PerfHistoryRequestedAlert field next to the existing requested-time fields. That way, history views know which alert they were opened for, not just its time. Views also need to know whether the window is ready before loading history. I'll expose that as HasLoaded, which just returns IsLoaded, so the views have a documented property to ask.

The imports need adjusting too. The base view-model types, including TreeViewItemVM, are referenced through priteZaCommon.Vm.Base rather than Vm.Abstract. The Alert type probably comes from priteZaCommon.DTO.Sql, so that gets imported. Once that namespace is in scope, NewServerWizard may be ambiguous, so the field is qualified as Sql.NewServerWizard.

Tests should pin a few things down. ShowSqlActivity and ShowAzureDbActivity bind the passed view model even when the tree selection is something else, and fall back to the selected node when given null. Calling the Azure memory entry point twice with the same view model subscribes the refresh handler only once. An alert set on the window is still there when the history view reads it. HasLoaded reports false before the window's Loaded event and true after.